The merge devices wizard's help button uses help keys that no longer line up with the current online help topics. Pressing help should open the matching topic: the device-merge overview in general, device selection on the selection page, and result information on the merging page.

Today the help handler in the merge devices wizard starts from OnlineHelpKey.WizardMergeDevicesGeneral. It switches to WizardMergeDevicesSelectPage when the current page is SelectDevicesPage, and to WizardMergeDevicesMergingPage when it is MergingPage. Those keys follow an older page-based naming scheme. The help topics are now organised by function: overview, selecting devices, showing result info. So I am moving to MergeDevicesOverview, MergeDevicesSelectDevices and MergeDevicesShowResultInfo. The page checks and the fallback stay as they are. Only the key for each branch changes.

The new key names probably live next to the merge-configurations wizard's help support. That is why I am adding a using for the MergeConfigurationsWizard namespace. I still need to check exactly where these keys are declared so the file compiles. I should also look for other references to the old WizardMergeDevices keys and make sure they are no longer used before removing them. Unknown pages must still fall back to the overview. A test should pin the key for each page type.